Attack Down (like the other stat-change effects) is not kept on the character as a normal status effect. A cure cannot take it off, a second dose stacks its penalty, and it does not show up among the effects a character holds. It should behave like other lasting effects: cured, refreshed and iconed the same way.

Today AttackDown.Apply calls the base helper AddStatModifier. That helper finds or adds a StatModifier component on the character, which counts the change down and shows the icon itself, and lasting returns false, so the effect is never held on the character. Because of that, a cure that walks the character's held effects never reaches it, and each new dose adds its own change to StatModifier instead of going through the normal re-add path. The stacked-DefenseDown test shows how far this goes: three doses drive the defense modifier to 0.

I want AttackDown to be an ordinary lasting effect. Apply adds attackDownModifier to the stats through AddToStatModifier, and a new Remove adds the negated value back. I drop the lasting override and give it its own default icon sprite name, so the shared status icons draw it. I am doing the same for AttackUp and DefenseDown, and removing AddStatModifier once nothing calls it. The edge case is the undo. Remove has to give back exactly what Apply added, so the re-add path must probably not call Apply twice without a Remove in between. I still need to check that. Tests should pin down several things. An AttackDown that is cured returns attackModifier to 1. DefenseDown taken again holds at 0.5 until the longest duration ends, then returns to 1 and its icon goes away. An enemy's DefenseDown now appears in the list of added effects.